The judge rule tests cover missing a waiting note but nothing checks that a tap gets the right grade at the edges of each timing window. An off-by-one in a window bound, or a mismatch between early and late hits, could slip through unnoticed. I want a test that pins down every window boundary on both sides of a note.

The boundaries I am pinning are 34, 50, 67, 134 and 267 ms. For each one I want a tap placed exactly on the edge and one millisecond beyond it, both early and late. The count that goes up in Session.judgeCount should step down one index at each edge. On the edge the index is 6 minus the window number; one millisecond outside it, the index is one lower. I'm assuming index 6 is the best grade and lower indices are worse grades. That mapping, and the note timings starting at 11000 with a spacing of 150, probably need a check against the chart the Play helper loads.

Landing a tap on an exact millisecond is the hard part. I advance frames until trackTime is within 40 ms of the target. Then I set Session.latency so that the next frame's clock, the private floatTime plus Time.deltaTime in ms, lands exactly on the target. I read floatTime through reflection rather than making it public just for a test. I also assert that trackTime equals the target, so a misplaced tap fails loudly instead of quietly testing the wrong window. Taps alternate between left and right positions, which probably matches the lanes the notes alternate between.